The key-press helper for tests is copied into several test classes, including the minimap tests and the hotkey tests. Each copy presses a key, runs one frame, releases it and runs another frame. These tests should share one press routine so the timing stays consistent and doesn't drift between files.

Right now MinimapTests has its own private static Press(KeyCode). It calls Input.HostPress, runs PlayerLoopHost.Run(1), calls Input.HostRelease, then runs one more frame. HotkeyTests has an identical copy. The shared test helper CloudStart already provides ClickAt, and HotkeyTests calls it by its full name, so a press helper belongs there too. I'll move the one-frame-down, one-frame-up sequence into CloudStart.Press and delete both local copies. In the minimap test, Escape will then go through CloudStart.Press. The later PlayerLoopHost.Run(5) stays where it is, because it gives the map screen time to return to SCENE_SCREEN.

The shared version has to do exactly what the local one did. Both presses and releases must still take one frame each. If they don't, the state assertions after Escape, F1 and Return could fire too early. Any other test class that still defines its own Press probably needs a look so it can switch over too. The existing assertions are enough to pin this down: after Escape the minimap test still sees SCENE_SCREEN, and the hotkey test still gets its message-box and settings transitions.